The base database handler gives callers no common way to find out which IwanDB drivers can reach a database. It also gives them no way to list a table's columns with their .NET type and whether they accept nulls. Callers therefore have to special-case each handler or query the schema by hand. Every handler should answer both questions. There should be a sensible default, which specific handlers can refine. The file also carries a `DORRATRO.Util` import that should be tidied away.

The base handler already has virtual hooks like TryGetIwanDriverProperties that return nothing by default, followed by DescribeTablesAndViews. I'll add two more virtuals in that spot. GetPossibleDriverTypes returns an empty list by default, not null, so callers can iterate it without a null check. Handlers that know their drivers can override it. For GetTableColumns I won't go through a catalog or a provider-specific metadata call. Instead I open a reader on "SELECT * FROM table WHERE 1 = 0" through the handler's own GetNullableDataReader, cast via IDataBaseHandler, and read GetSchemaTable. That should work across providers without fetching rows. Each row becomes a SimpleColumnDesc built from DataType, ColumnName and a nullability flag.

Providers differ in schema tables. If the AllowDBNull column is missing, or its value is DBNull, I treat the column as nullable. If DataType isn't a Type, I fall back to typeof(object). The reader and the schema table both go inside using blocks. The table name goes into the SQL text verbatim, so quoting and schema prefixes are up to the caller. Overriding handlers can do better.

The `DORRATRO.Util` using probably isn't needed here; I'll confirm the build still compiles without it. A test should check that a known table returns its columns in order, with the right types and nullability. It should also check that the default driver list is empty and not null.